GetLocalizedPath is harder to read than it needs to be. Its whole body sits inside an extra pair of braces that does nothing, so every line carries an additional level of indentation, and the explanatory comment and final return are nested more deeply than the logic requires. I'd like the method flattened so that its structure matches what it actually does. How a Source is resolved and cached, and the path string it returns, must stay exactly as they are today. This is a readability and maintenance cleanup only, with no change in behaviour.

Today GetLocalizedPath opens a bare block right after the method brace, and everything sits inside it. That includes the comment about resolution order, the check on whether source_map already contains Item.Value.Source, and the final return. Inside that block, the first choice is an existing DirectoryInfo at the stored Source. The next is a SourcePreCopyMap entry whose existing directory's Name equals Source, and the loop breaks at the first such match. Failing both, Source is cached as both name and path. After that it returns the key with the "\\?\" prefix replaced away and the cached path trimmed from the start. The bare block introduces no scope anything relies on. No variable is declared in it that needs to die early, and the return is its last statement, so the block is pure indentation noise.

I'm simply removing the outer braces and shifting the contents left by one level. The comment then sits directly above the ContainsKey check, and the return becomes the method's last statement at the top level. I'm deliberately not restructuring anything else. I could merge the two ContainsKey checks or replace the foreach with a lookup, but that would mix a behavioural risk into a whitespace cleanup. The resolution order and the anonymous-object shape stored in source_map (name, path) stay exactly as written. The cast of path to string in the return also stays.

No other code should need to change, since the signature and results are identical. A test should pin down that the resolution and return are unchanged:
- an existing directory Source returns the key with that path trimmed;
- a non-existent Source that matches a pre-copy folder name uses that folder's FullName;
- an unmatched Source falls back to itself;
- a second call with the same Source reuses the cached entry rather than adding a duplicate.